The lobby mutators panel decides whether the rule toggles are editable using a local boolean whose name says the opposite of what it holds. It is called as if it meant "this peer is a client only", but it is true for hosts, servers and offline play, and false only for a pure remote client. A comment even has to warn readers, "despite its name". Please rename it so the code reads correctly and the warning can go. Read-only toggles for pure remote clients, and the mutual-exclusion rules between mutators, must stay exactly as they are.

In the mutators drawing code, one boolean gates every rule toggle. It is `NetworkManager.Singleton == null || !NetworkManager.Singleton.IsClient || NetworkManager.Singleton.IsServer`. That is true when there is no network manager, when the peer is not a client, or when it is the server or host. It is false only for a pure remote client. The value is then ANDed into `GUI.enabled` for each mutator, and the same `GUI.enabled` decides whether the label and description are drawn in yellow/white or gray.

The logic is correct, but the name `isClientOnly` says the reverse. Read literally, `GUI.enabled = isClientOnly && ...` suggests that only clients may edit the rules, and that is exactly backwards. The comment above it has to apologise with "Despite its name". Anyone maintaining this file later could easily "fix" the condition to match the name and hand editing rights to remote clients. The meaning should live in the identifier, not in a warning beside it.

I'll rename it to `canEditRules`, which says what the flag is used for. I considered inverting it into something like `isRemoteClient` and writing `!isRemoteClient` at every use. That would add a negation to ten expressions, most of which already chain several negations, such as `!NetworkMenu.ChallengeTier2Only && !NetworkMenu.ChallengeTier3Only`. The positive, purpose-named form reads better at each call site and keeps the expression itself untouched. The comment stays, minus the "Despite its name" lead-in. It still spells out the three cases and that only a pure remote client gets read-only toggles, which is useful because the condition is not obvious at a glance.

Every use in the method has to change together. That covers the no-civilian-casualties toggle, all-enemies, the three tier-only toggles, increased speed, perpetual sun and night, disable survival metrics, and the per-biome toggles inside the loop over the biome mask. The variable is local to this method, so nothing outside it should care, though a quick search for the old name elsewhere is worth doing in case it was copied into a sibling UI. The mutual-exclusion terms stay the same: sun against night, tiers against each other, and civilian casualties against all-enemies and gatekeeper mode. `prevEnabled` is still saved for restoring `GUI.enabled` afterwards.

Edge cases are the same as today, because the expression is identical. Offline with no `NetworkManager` means editable. A dedicated server that is not a client is editable. A host is both client and server and is editable. A connected pure client is read-only. A client that is still connecting has `IsClient` set and `IsServer` clear, so it is read-only, as before.

A test, or a manual check if IMGUI is awkward to test, should pin down the permission matrix across these five states. It should confirm each toggle's enabled state and gray coloring for every state. It should also check that mutually exclusive pairs still disable each other for an editor. Together these show that the rename is purely cosmetic.